GUIManager has several single-use temporary locals that only forward a value to the next line. One holds the picked trial smashy before it goes to the tutorial window, and others hold the coin total before it goes to the coin label. They add noise and should be inlined across the coin and trial-smashy code, with no change in behavior.

In GUIManager, the method that opens the try-smashy window stores the result of pickRandomTrialSmashy in a local before passing it to BuildTrySmashy. addCoin, the coin-adding overload and subtractCoin each copy GameManager.coins into a local and then set coin.text from it. Each local is read exactly once on the very next line, so it adds a name without adding meaning. Inlining keeps the order of evaluation. pickRandomTrialSmashy is still called once, after the window is instantiated. GameManager.coins is still read after the add or subtract call, so the label shows the updated total. I could add a shared helper that refreshes the label, but that goes past simple cleanup, so I am inlining only.

The same kind of tidy-up fits other scripts too: unused results of Instantiate in PachinkoManager and Titlepage, a one-use gameObject alias in BrickStone, and a redundant second GetTouch in ChooseSmashy. No new test is needed. A manual check that the coin label and the trial-smashy popup still update is enough.